Most entities in the services model layer can be browsed, page-searched or filtered, but there is no simple way to fetch one PayrollFilingAttachmentType record by its EntryID. Callers must either craft a where clause by hand or page through results. The same gap exists for GLChart, InsuranceType, Tag, Court, AccountName and several other entities. We want every such entity to offer a direct lookup by EntryID, named after the entity, returning the matching rows in the usual DTO list form. The existing browse, page-search and where-is queries must keep working as before.

In this class, Browse, PageSearch and the two WhereIs overloads all build their SQL by calling PayrollFilingAttachmentType.ALL(...) with the simple type name. They may append a temp table name, pieces from OTWB.B and a session ID. The SQL then goes to Utils.V, and the reader is mapped through DTO.PayrollFilingAttachmentType. Nothing here fetches a single record by its key.

I will add a static method named PayrollFilingAttachmentType(int EntryID). It runs a fixed SELECT against [dbo].[tbPayrollFilingAttachmentType] filtered on EntryID and passes the value as an @EntryID SqlParameter through a Utils.V overload that takes a parameter. I still need to confirm that overload exists, though the sibling entities probably rely on it too. Naming the method after the entity matches what I am doing for GLChart, InsuranceType, Court and the rest, so callers get one predictable pattern. A name like GetByEntryID would avoid a clash, but it would break that convention.

The clash is real. Once a method called PayrollFilingAttachmentType is a member of this class, the bare expression PayrollFilingAttachmentType.ALL binds to the method group instead of the model type, and it will not compile. So every existing expression-context use has to be qualified as Models.PayrollFilingAttachmentType.ALL. The List<PayrollFilingAttachmentType> return types are type contexts, so they should still resolve to the type. DTO.PayrollFilingAttachmentType is already qualified. The same qualification is needed wherever the other entity classes reference their own ALL, as in GLChart, InsuranceType and WsBraberexPmtRequestTrans.

The lookup returns a list. An unknown EntryID should give an empty list rather than an error. A test should check that one known EntryID yields exactly its row and that a missing ID yields an empty list. It should also confirm that Browse, PageSearch and both WhereIs overloads return the same results as before.